The Enemy script keeps a one-letter field named `a`. It drives the eased health bar in FixedUpdate, but the name says nothing about what it holds, so the bar logic is hard to follow and maintain. The field should get a descriptive name, with no change in behaviour. The companion scripts that use the same single-letter pattern should get the same cleanup.

In Enemy, the float `a` is the share of the bar already drained. Each FixedUpdate, if `currentHealth / 100` is at or below `1 - a`, it grows by Time.deltaTime. Otherwise it snaps to `1 - currentHealth / 100`. Then holyMon[0]'s x scale is set to `1 - a`. The bar eases downward at one unit per second and jumps up when health returns. The value is the amount of health lost, so `healthLost` fits. The existing comment explains the easing in terms of `a`, so I reword it to use the new name while keeping its content.

This is a pure rename. The condition, the increment, the snap and the scale expression must stay identical. The field is private, so nothing outside the class reads it. MainBoss copies the same bar logic with a divisor of 1000, so it gets the same name. Follow, MayBay and JetEnemy get names that match their roles as a direction or a drop time. To check, I'd confirm that damage to 60 still eases the bar from 1 to 0.6 over about 0.4 s.